Test code that builds Excel workbooks for import tests is duplicated. One test class has a private helper for it, and another test writes the same ClosedXML loop inline. Every test should be able to build a temporary workbook the same simple way.

One test class keeps a private Workbook(params object[][] rows) helper. It writes each row into a single sheet, saves it as an .xlsx in the temp folder named after the test's name, and returns the path. The Excel import test in another class repeats the same steps by hand: it writes a header cell, offsets the data rows by one, and calls XLCellValue.FromObject in its own nested loop. Moving the helper into the shared base class, which already opens connections and runs scalar queries, means each test class stops needing its own copy and its own ClosedXML import.

I make it protected, put it on the base class, and import ClosedXML.Excel there. The first row passed in is the header, so the inline test passes its single header cell "کد قرارداد" as the first row and the data rows after it. That gives the same cell layout as before. The file path still depends on name, so tests that run at the same time can overwrite each other's file. That is acceptable because parallel runs are disabled. The import test's assertions stay as they are and confirm the sheet contents have not changed.